When editing a saved baby, a bad entry in the date fields destroys the existing record. Non-numeric text still clears everything stored before it fails. An impossible date such as month 13 is saved, and the age calculation then fails on every later launch. A rejected edit should leave the previously saved baby untouched, so it still shows at the next launch.

Right now SetBornDate checks only that the fields are non-empty, then calls PlayerPrefs.DeleteAll before anything is parsed. If System.Convert.ToInt32 throws a FormatException on text like "x", the stored data is already gone. If the numbers parse but do not form a real date, the code stores them anyway. The age code later calls DateTime.DaysInMonth on the saved values, which throws when the month is outside 1-12 or the year is outside 1-9999. Its comment says nothing earlier checks the entered values.

My fix is to parse first and then construct a DateTime from year, month and day purely as a check. The constructor throws for month 13, day 31 in a 30-day month, 29 February in a non-leap year, and years out of range. Only after both steps succeed do I call DeleteAll. I let the exceptions propagate rather than catching them, because the point here is only that nothing stored changes. I also need to update the DaysInMonth comment. The test should save a baby, then try day "x" and expect a FormatException. It should then try month 13 with a valid day and expect an ArgumentOutOfRangeException. Finally it should reload the scene and check that the original age text is still shown.